The backing field for the RegistrationCompleted event is named just `m`, which says nothing about what it holds and is easy to confuse with the other `m_` fields. Give it a descriptive name that matches the class's naming convention, with no change to how the event is subscribed to, raised or timed.

Right now the RegistrationCompleted event uses a custom add/remove pair, each marked MethodImplOptions.Synchronized so that it locks on the instance, and both write to a private delegate field called `m`. Later, on the worker thread, the cycle checks `m` for null and invokes it with a RegistrationEventArgs built from registrationSuccess, and only then clears m_isRegistering. The field's purpose is only clear from its doc comment, and nothing else in the class uses such a bare name. So I'll rename it m_registrationCompleted, following the m_ prefix used by m_isRegistering.

This is a rename and nothing more. The synchronized accessors, the null check before the call, raising the event on the worker thread, and clearing m_isRegistering after handlers return all stay exactly as they are. I'll leave the non-atomic check-then-invoke alone too; changing it isn't part of this job. Every place that reads or writes the field needs the new name: the declaration, both accessors and the raise site. The field is private, so nothing outside the class is affected. A build proves the rename is complete, and an existing test that subscribes and waits for RegistrationCompleted should pass unchanged.